In the Server's broadcast routine, the variable that records which client stream is being written is named `teste`, a leftover test name. That name hides its role, which is to pick the client to close when a write fails. It should be renamed to say it holds a client index, with behaviour left unchanged.

The broadcast encodes the message as ASCII bytes and loops over m_NetStream, writing to each stream. Before each write it stores the loop index in a local declared outside the try. When a write throws, the handler stops all coroutines and nulls m_ListenClientMsgsCoroutine so Update can start listening again. It then logs "Fechou Cliente: " with that index and passes the index to CloseClientConnection. The local is called teste, which reads as "test" and says nothing about the fact that it identifies the failing client. I want to rename it to cliente, which fits the Portuguese log text.

This is purely a rename. The declaration, the assignment in the loop, the log line and the CloseClientConnection argument all use the new name, and nothing else changes. The existing comment already notes that clients after the failing one miss this message, and that stays the same. No test needs to change. At most, a check that a failing stream still closes the client at that index would confirm the behaviour is intact.